The UI test for unlocking a USB device with the power user is flaky. It answers the "USBSecure" confirmation box and then the following message box by pressing Return, and a Return meant for Yes can also close the next box before the test checks the config file. Each dialog needs to be answered on its own, reliably.

Right now TypeInto starts `timeout 20 xdotool search --sync --onlyvisible --name "^title$"` and then does windowfocus, a one-second sleep and a key. The unlock test uses it twice against the "USBSecure" title: once with Return for Yes, and once with Return for OK on TextUsbUnlock2. Probably the key event repeats or is still pending when the Yes box closes, and the next box, which has the same title, gets it too. Matching on the same title also does not let me tell the two boxes apart.

So I'll use the mouse instead of the keyboard, and target the button itself by its name ("Yes", "OK") rather than the dialog title. I'll move the shared search and process-start part into one helper that takes the window name and the xdotool actions. TypeInto calls it with its focus-and-key actions, and a click helper calls it with sleep 1, mousemove --window %1 5 5, click 1. The test should still assert that the cfg file appears between the two clicks, that the program exits within 20000 ms, and that the device file is gone afterwards.